The client has no server addresses for two new flows. It cannot report the festival items a player holds, and it cannot ask the server whether a VIP order has been paid. The VIP purchase and festival syncing need these before the success or failure windows can mean anything.

The URLs class builds every endpoint as a getter that joins Server with an endpoint name, for example GetCharacterList and webCodeUrl. I add two more in the same way. The first posts userId and contents to syncActivityItems. The second, VIPSetPayURL, posts orderId to VIPSetPay and expects {"result": "1"} once the order is paid. A getter is better than a literal string at the call sites because the address then follows Server whenever it changes, and it keeps every endpoint in one place. I document the form fields and the expected answer in the summaries, as webCodeUrl already does, so callers know what to send and what to parse.

The callers still need work, probably in another file. They must post the forms and then choose between the Inventory success window and the failure window. A result other than "1" or a failed request should count as not confirmed. A test should check that each property equals Server plus its endpoint name, and that it reflects a changed Server value.